Importing the VIP markdown ware list wipes the markdown entries for every shop, including shops that are not in the import file. An import for one or a few shops should replace only those shops' lists and leave every other shop's list untouched.

Before inserting the imported rows, the import currently runs one DELETE on VIP_WARE_MARKDOWN. Its filter is SHOP_CODE IN a subquery over the same table, which matches every row. The existing comment admits this: the whole table is cleared, so the XML has to carry the full list for all shops. Any partial import therefore silently drops the markdowns of every shop it does not mention.

I want to delete per shop, only for the shop codes that appear in dtImport. I'll take the distinct shop_code values with DefaultView.ToTable(true, "shop_code"). Then I'll queue one parameterised DELETE per shop through db.AddSQL, ahead of the inserts, in the same SqlDB batch. I prefer that to building an IN list by hand, because each statement stays parameterised. I'll replace the old comment too, since it describes the old behaviour.

A test should import data for one shop and check that a second shop's existing rows survive, while the imported shop's old rows are replaced.